The particle cannon has no test for a shot that hits the ground. Such a shot should set off exactly one blast where it lands: no missing blast and no second one. This matters because the damage and the visual effect both depend on that blast.

The particle cannon test already fires shots and checks that every recorded blast in BlastAttack.fired has a radius of 8. It then steps the game by 8 and checks that particleCannonBuff is gone and that the primary is back to SkillDefs.particleCannon. Nothing checks how many blasts a single shot makes when it strikes terrain. A ground hit is the case most likely to go wrong. The impact could be skipped, or it could fire alongside some other detonation path and count twice. I still need to look at the firing code to see which of these can happen.

I'll add the check inside the existing test so it runs while the buff is still active, before the final step of 8 that expires it. First I step by 2, probably so the previous shot has settled and the primary can fire again. Then I record the blast count and lift m4a1 to a height of 40. I aim down and forward at (0, -1, 1) normalized and press primary once. The assertion should be exactly one more blast, so it catches both a missing blast and a duplicate one. Aiming at an angle rather than straight down probably makes the shot land like a normal aimed shot.